Iron boxes and magnetic coins misbehave in play. A player landing on an iron box should stand on it without breaking it, and a player jumping up into it from below should break it once. A magnetic coin the player runs past should be pulled to the player and counted exactly once, including after the coin has been recycled from the pool. Both behaviours need regression tests.

IronBoxController fetches the player's default collider with GetPlayerDefaultCollider and casts it to BoxCollider2D. The player's default collider is probably a CircleCollider2D, so the cast gives null. The bottom-edge check that uses center and size.y / 2 then cannot work. I'll switch the field and both cast sites to CircleCollider2D, and compute the player's bottom as centre minus radius. For MagneticCoinController, OnTriggerExit2D guards the pull with !_magneticOn. That flag is probably never cleared when the coin goes back into the pool, so a reused coin may never pull again. I'll guard on _magnetTime == 0 instead and zero it in an OnUnpoolObject hook. That keeps the pull to once per coin per use. I still need to check that _magnetTime is advanced once the pull starts.

The tests should pin down the following. A Box_Iron at (1, 1.5) with the player dropped from (0, 3) settles with isOnPlatform at Y = 2 and no BoxCrashed event. The player then jumps from (1, 0) into the box. This should disable its collider, drop the sprite alpha to 0, and record exactly one BoxCrashed. A Coin_Magnetic at (2, 1) should end up within 0.1 of the player, and totalCoinsCollected should reach 1 and stay there one second later.